After I pick a new bar or dot colour on the maze tab, the maze grid keeps showing the old colours until something else makes it repaint. The grid should show the chosen colour as soon as the colour dialog closes, so I can see what I picked.

In the bar colour handler, once the dialog returns, the code stores .SelectedHex in ToolStripButtonBarColor.Tag and calls RefreshBarColors with the chosen cell's BackColor. The dot colour path does the same through RefreshDotColors. Both routines probably just update cell styles on dgvMaze. The comment says dot cells are recoloured "at once", but the visible grid is only repainted when Windows decides to, which can leave stale colours on screen. The fix is to repaint dgvMaze straight after each recolour call. I would use Refresh rather than Invalidate, because Refresh paints synchronously before the handler returns, and a test can check that right away.

The graphics tab has the same problem with dgvSprite and dgvTitle, so those grids get the same treatment there. A test should hook the Paint event on dgvMaze, choose a palette cell, and click ToolStripButtonBarColor. It should then assert that the cell colours recorded during that paint match the grid's current cell colours.